The ECG drawing routines leak GDI objects. Each redraw creates new pens, fonts, brushes and Graphics objects and never frees them. Repeated repaints, scrolling or resizing can exhaust the process's GDI handle quota and make drawing fail. Every drawing routine should release what it creates once it is done with it.

In this file, the graph routine creates a Pen in myPen and a Graphics in myGraphics, and it never disposes either. When hScrollBar1.Maximum == 4 it also replaces myPen with a new red pen of width 2, which orphans the first pen. The label routine disposes its Graphics but not myFont. GDI handles are limited per process and finalization is not deterministic, so these objects pile up with every paint. The fix is to dispose myPen before it is reassigned, dispose myPen and myGraphics at the end of the graph routine, and dispose myFont before myGraphics in the label routine.

I am adding explicit Dispose calls at the ends of the routines rather than rewriting them into using blocks. That keeps the edit small and the same across the other drawing files, which have the same leaks with fonts, pens and brushes, including a font variable that is reassigned mid-method. The risk is that an exception skips the Dispose calls. I accept that for now. I need to check that nothing draws with these objects after they are freed. A useful check is to repaint many times and confirm the GDI object count stays flat.